When exporting to Word, text whose run properties carry no RunFonts loses its leading and trailing spaces, and Word collapses them when the document opens. Those spaces should survive in the output so that the exported layout matches the source text.

When props.RunFonts is null, the method returns one Run wrapping a plain new Text(text) with cloned RunProperties, and it never sets the Space attribute. Word only keeps leading or trailing whitespace in a w:t element when xml:space="preserve" is present. Without it, text such as " total" or "a  " loses its edge spaces. The method already has a preserveSpace value, and this branch ignores it.

I'm setting Space to Preserve on that Text when preserveSpace is true, or when the text is non-empty and starts or ends with whitespace. Otherwise I leave it null, so ordinary text doesn't get a redundant attribute. The emptiness check keeps the text[0] and text[text.Length - 1] indexing from failing on an empty string. The SplitString path builds its own Text objects, and I still need to check whether those apply the same rule. Tests should cover leading spaces, trailing spaces, whitespace-only text, empty text, and the case where preserveSpace is true but the text has no edge whitespace.